When a subscriber in AutoLevelsService moves from one currency pair to another, it is repointed to the new pair but stays in the old pair's subscriber list. It should belong to only the pair it last subscribed to, and the old pair should stop counting or notifying it.

Today the subscribe path adds the subscriber to the new pair's list, then calls AddOrUpdate on _subscribersRegistry so it maps to the new pair. The old pair's registry entry in _levelsCoinsRegistry still holds the subscriber in its Subscribers list. The comment even admits that the subscriber stays in the old list. So one subscriber ends up in two lists while the reverse map names only one pair. Any later cleanup keyed on that map would miss the stale entry in the old pair's list.

Before the AddOrUpdate overwrites the mapping, I look up the subscriber's previous pair in _subscribersRegistry. If one exists, differs from currencyPair, and still has a registry entry, I remove the subscriber from that entry's Subscribers. The equality check matters. Without it, re-subscribing to the same pair would take out the subscriber that was just added. The old pair's entry may already be gone, so it has to be a TryGetValue and not an indexer. Whether an old pair left with no subscribers should be torn down still needs a look; I leave that logic alone here.

A test should subscribe to pair A, then to pair B. It should check that A no longer lists the subscriber and B does. A second case: subscribing twice to the same pair keeps the subscriber listed.